Each play-mode test class carries its own private copy of the boilerplate that starts the game, waits for the title menu to take keys, presses a key and waits until the player has control. Several also carry a copy of the "restart from a save at z" routine. These copies have already drifted: one waits on the "any key" text plus three seconds instead of the loader, and the doc comments disagree. I want the game-starting and save-and-restart steps shared in one place and used by every test class, so that a change in how the game starts is made once and the tests stay consistent.

Today this test class defines a private `Play(bool keepSaves)` and a private `PlayFrom(float z)`. `Play` calls `Game.Start`, waits up to 20 seconds for `MainController.instance` to exist with its loader inactive, presses Space, then waits up to 20 seconds for `menuPrincipal` to be hidden and `Pj.ButtonsEnabled` to be true. `PlayFrom` starts the game, waits for the loader, sets `Pj.z`, calls `Escenario.instance.SaveJSONEscenario()` and then runs `Play(keepSaves: true)`. The walk tests, menu tests and loop-ending tests hold near-identical copies. The puzzle-ball tests hold a variant that waits for `textoAnyKey` and adds three seconds. Their `WalkIntoPuzzle` plays once, marks the earlier puzzles solved, saves and plays again.

The cause is duplication, not a bug in any one copy. Each class has its own idea of when the title menu is ready, and the comments differ too: one says "the game's save code", the other "the game's save on exit". If the menu timing changes, every copy has to be found and fixed. So I am moving these steps onto the shared `Game` helper as `Game.StartPlaying(keepSaves)` and `Game.PlayFrom(z, ...)`. `PlayFrom` takes an optional action that edits the save before it is written. That lets the puzzle tests mark puzzles solved without their own play, save, play sequence. Those tests also go from two full plays to one start plus one play. I will keep the loader-gone wait as the readiness signal, because most copies use it. Whether the any-key-plus-three-seconds wait was covering a real timing need in the puzzle tests still needs a look once they run on the shared version.

The other option is a shared base class for the test classes. These classes already reach for static helpers on `Game` (`Game.Start`, `Game.Until`, `Game.Press`, `Game.HoldUntil`), so adding static methods there fits the current style. It also keeps each class free to declare its own `Pj`, `Ugd` and `Hud` accessors. `PauseMenu` and `MasterDb` from the menu tests probably belong on `Game` too, since other suites will want them.

In this file the change is mechanical. Every `Play()` becomes `Game.StartPlaying()`. The restart in the flashback test becomes `Game.StartPlaying(keepSaves: true)`, and every `PlayFrom(z)` becomes `Game.PlayFrom(z)` with the same z values. The two tutorial tests both play, take `TutorialBase.instance` and wait up to 10 seconds for `TUTO_AVANZAR_RETROCEDER`. That shared opening goes into a small local `PlayUntilTheWalkHint()` that returns the tutorial, so each test starts from its own assertions. In the walk tests, the repeated "wait for control, wait for the door, walk, assert past z" tail likewise becomes a local helper.

One edge case matters. `PlayFrom` must set z and save only after `MainController` and `Escenario` exist, which is what waiting for the loader guarantees. It must then restart with saves kept, or the save is thrown away. The optional edit action has to run before `SaveJSONEscenario`, or the solved flags never reach disk.

No new test is needed, because the existing tests are the check. They should behave exactly as before. The flashback test still restores `recuerdos` and `Pj.z` after a kept-saves restart. The puzzle tests still find the earlier puzzles solved after `Game.PlayFrom`. `EngineLoop.Exceptions` stays empty wherever it is asserted. If any start-up timing differs, these suites will show it as a timeout in the shared helper rather than in one class.